The trace-time reader still uses a snake_case local (`time_lines`) and a redundant `(IFormatProvider)` cast on `CultureInfo.InvariantCulture`. This clashes with the camelCase convention being applied across the data readers. It should match the rest of the codebase, with parsing behaviour unchanged.

The reader checks that the file exists, reads all lines into `time_lines`, and splits each line on commas. It parses a uint trace number, a DateTime and a double of microseconds, and adds a `MiraHdrTraceTime` for each. The local's underscore name breaks the camelCase style I'm enforcing in the positioning readers and the swath utility. The explicit `(IFormatProvider)` cast is noise because `CultureInfo` already implements that interface, so the overload resolves the same way without it.

I'll rename the local to `timeLines` and drop the cast. Nothing else changes: `DateTime.Parse` keeps the current culture and the invariant culture stays on the double. It's tempting to also put an explicit culture on the timestamp, but that would change behaviour, so it's out of scope here. A test should pin down that a sample comma-separated file still produces the same trace numbers, timestamps and microsecond values as before.